Several names in the operational vehicle emissions calculation say something different from what the values hold, and that makes the mitigation arithmetic easy to misread. The mitigation helper is called a "reduction", but it returns the share of trips that remain. The detail-row factor is called "per trip", but callers pass trips per day already multiplied by a unit conversion. The factor-table argument is really a lookup key. The names should match what the values mean. The calculations, the report output and the error messages must stay exactly as they are.

Today the calculator builds a two-element array for residential and non-residential land uses by calling a private static helper named Reduction. That helper's own summary says it returns "the share of trips left by the switched-on measures", and its product starts at 1.0. The callers treat the result that way too. The unmitigated LandUseRow call passes a literal 1.0 in the same position, and the mitigated detail rows multiply tripsPerDay by the value. So a value of 0.9 means 90 percent of trips remain, not a 90 percent cut. Someone reading "reduction[g]" could easily think it should be subtracted, or write 1 minus it somewhere new. The fix is a name that says share of trips left, both on the helper and on the local array.

I could make the name true instead by having the helper return the real reduction, 1 minus the factor, and changing the callers to compensate. That changes arithmetic in three places for no gain, and it risks small floating-point differences in the report. The helper's documented contract is already right; only its label is wrong. Renaming it to ShareOfTripsLeft and the array to tripsLeft keeps every multiplication the same.

DetailRow has the same kind of problem. Its parameter is called perTrip, and its comment says it "turns grams per trip into the row's unit". But every caller passes tripsPerDay times the season scale, and for the mitigated rows also times the trips-left share. So the value is a whole multiplier, not a per-trip quantity. I will call it scale and reword the comment to match. The loop in the caller already has a local named scale, but that lives in a different method, so there is no clash. Inside DetailRow the seven pollutant lines change only the name they multiply by. That includes the PM10 sum of exhaust, tire and brake wear, and the PM2.5 fractions of 0.92, 0.25 and 0.429.

In FleetFactor, the string argument named table is used as the key into the factors dictionary. It is also checked with StartsWith("T1") to decide whether the error talks about speed in mph or soak in minutes. Calling it tableKey makes clear that it is a lookup into loaded data, not a table object. The exception text builds from the same value, so the message a user sees does not change.

In the architectural coating code, the local named rog holds a whole ConstructionEmission, even though only its ROG field is set. It is passed as both arguments to ConstructionPhaseCalc.Add. Renaming it to emission fits the same clean-up. Reduction is private to its class, but I still need to search for any other reference to it, for example in comments or in the further files being touched, so that no stale name is left behind.

Since this is meant to change no behaviour, the test should compare output. For a project with mitigation measures switched on and one with none, the land-use rows, the mitigated rows and the summer, winter and annual detail rows should be identical before and after the rename. With no measures on, the mitigated rows should still equal the unmitigated ones. A missing speed or soak line should still raise the same message text.